The compiled module classes copy values into throwaway locals before assigning them. Examples are the `__doc__` setup in Initialize and the builtin wrappers in TrySetExtraValue. The result reads as noise and obscures what each assignment does. The goal is direct assignments with identical behaviour, so the generated-style code is easier to review and maintain.

In employeeBusiness, Initialize declares a local `doc` set to null and then writes it into `__doc__.CurrentValue`. TrySetExtraValue does the same with `value` when the symbol id matches DocSymbolId. Neither local is read again or captured, so the copy adds nothing. I will assign null and `value` straight to `__doc__.CurrentValue`. Writing through CurrentValue on the wrapper, instead of replacing the wrapper, stays the same. So does the ordering around ImportStar of employeeData, and returning true.

The same pattern shows up in sibling modules: dataManager, employeeData, document, NotQuitePad and interface. There it affects the temporaries passed to SetAttrStackHelper and the wrapper writes for True, False, bool and others, so they should be cleaned up together. For the SetAttrStackHelper calls, the unbound-local check stays before the call, and the evaluation order of the value expression has to be kept. The interface module also drops unused `__lineno__` bookkeeping in Initialize. That is probably harmless, but I should confirm nothing reads it.

Tests should cover three things. Setting `__doc__` through TrySetExtraValue must still be visible through lookups. Initialize must leave `__doc__` as null. Unbound locals must still raise UnboundLocalError before any attribute is set.